The Base data view form keeps a `Signature` field for the signature control, but the signature tab creates its control without ever storing it there, so the field is always null. The form needs a reference to the live signature control so it can refresh the signature list for the current record.

Today `Signature` is declared `private readonly` and is never assigned. On the "tpageSignData" tab, when the page has no controls yet, the code builds a local `SignatureInfoControl` and hands it to `RenameFileChange`. The instance it builds is not kept, so anything that reaches for `Signature` to call `SingRefresh` gets null. I can't assign a readonly field outside the constructor. Creating the control in the constructor would undo the lazy creation on first tab visit, and `SignatureInfoControl`'s constructor queries the database right away. So I drop `readonly` and assign the field where the control is created.

Edge cases: `Signature` stays null until the tab is first opened. Any caller of `SingRefresh` still needs a null check, and I should confirm the existing callers have one. A test should show that after the signature tab is first opened, `Signature` is the same instance added to the page, and that opening the tab again does not replace it.